The per-field initialization helper in the data-model utilities and the single-value XML serializer on the data items are being renamed. The old names read as if they reset whole objects or write whole XML documents, when each acts on one field's value. ModellingSettings still calls both under their old names, in its SetDefaults block and in its XML writer. It needs to move to the new names so it keeps building alongside the related settings and results classes. Defaults, saved XML and the SetDefaults = False path must behave exactly as they do now.

Today the ModellingSettings constructor, when SetDefaults is True, hands each value-holding child to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults in turn. The children covered are _TrafficModel, _TrafficModelActive, the three weightings, _ExcludeFromResultsCalculation, _MaxQueueStorage, the queue and degree-of-saturation limits and penalties, the pedestrian gap-accepting fields, and the two relative displacements. When SetDefaults is False the block is skipped and the children keep whatever their constructors left. Further down, the XML writer fills TextDataOut from each child. For _MaxQueueStorage, _QueueLimit and _GapAcceptingLimit it does this by calling SaveToXml(). It then writes either an empty element such as <QueueLimit/> or the value wrapped in tags.

The need is a naming one, not a behavioural one. ApplyDefaults takes a single field and initializes that field's value, so the name oversells it. SaveToXml on a data item returns the text for one element's content and does not save anything itself. The helper is being renamed to InitializeFieldValue and the item method to ToXmlValue. The matching blocks in LinkModelSettings and the two TransytResults classes already move to InitializeFieldValue. ModellingSettings has to follow, or it stops compiling once the old names are gone.

I could keep ApplyDefaults and SaveToXml as obsolete forwarding wrappers and leave this class alone for now. That would leave two spellings for the same operation, in classes that are near copies of each other, and the next person would have to check whether they really match. A straight rename at every call site keeps the four settings classes looking the same, so I am not adding shims here.

The SetDefaults = False path stays as it is: the If SetDefaults Then guard and its comment do not change, so nothing new runs when it is False. The order of the calls stays the same, in case initializing one field depends on another already being set. In the writer, only the source of TextDataOut changes. The empty-string check and the choice between the self-closing element and the wrapped value stay as they are, so the output should be byte-for-byte the same, assuming ToXmlValue keeps SaveToXml's behaviour. That assumption probably holds for a pure rename, but I still need to confirm it against the data item type.

Other fields in the writer, such as _ExcludeFromResultsCalculation and _HasQueueLimit, get their TextDataOut some other way, and I am leaving those calls alone. I should also search the project for any remaining ApplyDefaults or SaveToXml callers. The LinkModelSettings comment still says AnalysisSetDataGroup "is not passed to ApplyDefaults", so that wording probably wants updating to the new name as well.

A test should build a ModellingSettings with SetDefaults True and check that each of the listed fields holds its documented default. A second case with SetDefaults False should check that the fields keep the state their constructors give them. For serialization, a round-trip test should write the object to XML and compare it with a stored expected string. It should cover MaxQueueStorage, QueueLimit and GapAcceptingLimit both empty and populated, so a change in what the renamed method returns would show up as a different element.